The search-history scan's UI-thread callbacks and their delegate types have names that say nothing about what they do: one with a doubled "delegate" and a "Label21" suffix, another called "demo" and "demo1". Anyone reading the background worker cannot tell which callback records a found file and which signals that nothing was found or the scan failed. I'd like these callbacks and their delegate types renamed to describe their roles, with the scan's behaviour left exactly as it is, so the code is easier to follow and safer to change later.

Today the worker marshals two kinds of updates onto the dispatcher of tempfilecount. For each file it builds a SearchHistoryworkDelegatedelegate that points at SearchHistoryworkDelegateLabel21, which gets the full path, bare name, counters and size, reads the size on the UI thread and adds it to Searchtotmb. In three other places it builds a SearchHistoryworkdemo pointing at SearchHistoryworkdemo1 and passes an int: 1 when there is nothing to process in either of the two branches, and 3 from the catch block. SearchHistoryworkdemo1 has an empty body, so that int is ignored.

The need is purely about naming. Nothing in these names says "add a scanned file" or "scan had nothing to add", and "demo" suggests leftover test code. I'm choosing AddSearchHistoryScanFile and SearchHistoryScanEmpty for the methods and SearchHistoryScanFileCallback and SearchHistoryScanEmptyCallback for the delegate types, so each type name pairs visibly with its target. I'm keeping the signatures, argument order, DispatcherPriority.Normal and BeginInvoke calls untouched. I also leave the existing comment about positional argument mapping in place and don't touch what is passed; changing argument semantics belongs in its own change, not mixed into a rename.

The delegate type declarations probably live elsewhere in this class or in another partial file, so they need renaming in the same change or the build breaks. I still need to search the project for other uses of the old four names: any other worker or handler constructing these delegates, and anything that might reference the methods by string, such as reflection or XAML event wiring, which the compiler wouldn't catch. The empty handler receives 1 or 3 depending on the path; since it stays a no-op, the rename doesn't alter that.

For verification, a successful build confirms every compiled reference moved. Behaviourally, a test or manual check should pin down that a scan with files still adds each entry and accumulates the total in Searchtotmb, that a scan with no files still leaves the completed handler on its normal path, and that an exception inside the worker is still swallowed without cancelling.